When the software sets a reader's clock, the weekday code it sends is wrong at the weekend. Monday through Friday go out as 1 to 5, but Sunday goes out as 6 and Saturday as 7, the reverse of the device's Monday-first numbering. The reader then shows the wrong day, and anything that keys off the day of week misbehaves on weekends. Saturday should be sent as 6 and Sunday as 7, in every place that builds a set-time message.

Two places in this file turn DateTime.Now.DayOfWeek into a device byte. One is the SetDateTime command handler, which fills packet.TxData[3]. The other is the block that fills data[8]. Both map Monday to Friday as 0x01 to 0x05, then send Sunday as 0x06 and Saturday as 0x07. The comment in the handler presents this as intended and says it differs from the "periodic sync above", but the data[8] block uses the same swapped values. So the weekend pair is backwards in both paths, and the comment is wrong. The device counts Monday as day one, so Saturday must be 6 and Sunday 7. I'll swap those two cases in both switches and delete the misleading comment.

I'm keeping the explicit switch rather than computing (int)DayOfWeek with Sunday wrapped to 7. The switch matches the surrounding style and keeps each byte value visible. Weekdays keep the values they already have. Other readers or files may have their own day-of-week tables, which probably still need a look.

A test should send a SetDateTime request, poll GetPacket until the SetDateTime packet appears, and check TxData[3] against today's DayOfWeek with Sunday mapped to 7. That pins down the Monday-first convention. It only exercises the weekend cases when it runs on a weekend, though.